When the palette folder is empty, the "Palette" and "Images available" sliders in the Eevee settings menu are built with a range from 0 to -1. They should instead show a single "None" entry, so the menu stays usable and does not index into an empty list.

With no palette files, externalList and createList are empty. The sliders are constructed with a max of Count - 1, which is -1. getList2 and getList3 index straight into their lists, so rendering the current value at index 0 would throw or show nothing sensible. The External change handler already checks Count before indexing, and that check has to stay. I'll clamp the slider maximum to at least 0 with Math.Max, and have both getters return "None" when the index is past the end of the list. That is simpler than hiding the sliders or special-casing the menu layout, and the existing handler guard still protects against acting on the placeholder.

The empty-folder test should pin down that both sliders show "None" in tabs.Menus[1] and tabs.Menus[2]. It should also confirm that pressing the action item still leaves the settings unchanged and the folder empty.